Player selection reporting is inconsistent. Player 0 is never reported again after the guards are re-armed. Picking player 1 also marks player 2 as picked, and picking player 4 never marks player 4. The random team draw also never lands on the highest team. Each pick should flag exactly its own player, every player should re-report after a reset, and the full range should be drawable.

Each report block in switch_player is guarded by a shahN flag. When checkN_bool is true, the block sets the once_*_bool flags and then clears shahN so it does not repeat. The two re-arm sites set shah1, shah2, shah3 and onward back to true, but shah0 is left out. Once player 0 is reported, it stays silenced for the rest of the session. I'll add shah0 = true at both re-arm sites rather than only one, because the cycle reset near switch_button_count = 0 and the distance-based re-arm both need to cover every player.

The flag blocks have copy errors. The once_1st_bool block also sets once_2nd_bool to true, and the check4 block sets once_4th_bool to false, so that player's own flag is never raised. I'll fix each block so that only its own flag is true. For the check4 block I'll also print check4 to confirm it fires when expected.

In check_rand, Random.Range(1, 8) on ints excludes the upper bound, so team1 only ever draws 1 through 7. Raising the bound to 9 makes 8 reachable. That value probably needs to map onto the same player indices as the blocks above.

A test should pin down three things: picking player 1 or player 4 raises only that player's flag, player 0 reports again after a reset, and the draw covers 1 through 8.